When a sanitize remediation job reaches an MD Core scan instance by its API key alone, there is no session cookie. Sending the download request should still work then, with no empty or null Cookie header attached. The tests should cover the real case, where the metadata for such a sanitize carries no session cookie.

Today the request helper AddCookie always adds a "Cookie" header with whatever value it receives. For an instance reached only by its API key, MdCoreSessionCookie is probably null or empty. The helper then tries to add a Cookie header with no value, which likely fails or sends a malformed header. The fix I prefer is to have AddCookie take a nullable string and skip the header when the value is null or empty. That is better than guarding at every call site, since the helper is the one place all cookie additions go through. Callers that do have a cookie behave as before.

The sanitize test helper in RemediationJobTests sets MdCoreSessionCookie to "session_id=s1", so the tests never exercise the cookieless case. I'll drop that field so SanitizeMetadata builds the message with no session cookie, and note that in its summary. The existing sanitize tests should then pin that the download from the fake engine still succeeds and the sanitized file is written. Whether other AddCookie call sites need nullable annotations still needs a look.